The reward list in this popup snaps back to its start on every frame, so players cannot scroll through it to see rewards further down. It should still open at the beginning. After that it should stay wherever the player scrolls it.

Right now Update runs every frame while mUI2DBase is non-null. Each time, it fetches the mRewards game object, finds its "Container" child, and calls ResetPosition on that child's UIScrollView. Because the reset happens every frame, any scroll the player makes is undone on the next frame. I only want the reset once, on the first frame after the popup opens. That is probably also the first frame when the layout is ready, which would be why the reset lives in Update and not in setup.

I'll add a boolean to the per-open non-persistent member class, next to mBaoXiangIndex. Update skips the reset when it is set, and sets it right after the first reset. I'm keeping it there rather than in a field on the module itself because that class is probably recreated or cleared when the popup reopens. I still need to check that Destory, or whatever rebuilds mNonPersistenLogicMember, resets the flag. Otherwise a second open would start at the old scroll position. A test should check that the list starts at the top when the popup opens. It should also check that a scroll the player makes stays put on later frames, and that reopening the popup resets the list again.